The voice jitter buffer and per-peer decoder state carry names that say nothing about what they mean. The buffer's add and take methods are both called A, and the recovery accessor is called c. Take results come back as CompressionLevel values (Fast, Best, None) that have nothing to do with compression. DecoderState fields like Size, Failed, Gain and Closed hide a peer id, a stereo flag, a pan and a playing flag. The names should describe the behaviour so the code and its tests can be read and maintained.

Today JitterBuffer exposes two overloads named A. One stores a packet by sequence number. The other returns the due frame as CompressionLevel.Fast with a payload, Best when the frame is declared lost, or None while nothing is due. After Best, c() hands back the following packet for FEC recovery. The header comment already describes these meanings, and VoiceEncoder's comments explain that Closed means "played last frame" and Failed holds the last stereo flag. The fix is a pure rename so that names match those comments. That means Add, Take, Recovery, a dedicated JitterResult enum with Packet, Lost and None, and DecoderState fields like PeerId, Pan, IsPlaying, LastStereo and StereoChanges. I keep the enum's numeric values, so None stays 0. The fade-out check compares result to default and must keep working. I am not reusing CompressionLevel under a new meaning, because it is a misleading type to share.

Every caller has to move together. That includes VoiceEncoder's Add call, the Take/Recovery loop, the pan assignment and lookup, and the stereo-change tracking, plus the file comments. The existing VoiceTests case that checks wraparound reordering (65535, 1, 0, 65534 added, 65535, 0, 1 taken) should only change its names and keep its exact assertions. That test covers None while waiting, and Lost once MaxWaitMs has passed. It also checks that Recovery returns the next packet and that the same packet is still taken afterwards as Packet. Behaviour must not change.